The TileSet model now carries a tile height, a last-modified timestamp and a skip-edge-particles setting, and there is a new entity recording how long each measurement's acquisition took. The database schema has neither of these yet, so they cannot be stored or read back. Both need to be persisted.

The migration currently adds nullable micron measurement columns such as LongAxisMicrons and then creates the results tables, starting with SumSpectrumMetadata. The TileSet model has gained TileHeightPixels (int?), LastModified (DateTime?) and SkipEdgeParticles (bool?). A MeasurementDuration entity, mapped to the table "MeasurementDuration", has a Guid Id and a nullable AcquisitionDurationSeconds, and the context exposes it as MeasurementDurationData. Without matching columns and a matching table, EF will fail on any query that touches these.

I'm putting the work in the same migration, right next to the existing column additions. I alter "TileSets" with three nullable columns of matching types, because existing rows have no values for them. I create "MeasurementDuration" with a non-nullable Guid primary key and a nullable double, which mirrors the entity. The table name has to match the [Table] attribute exactly. A test should run the migration on a database that already has TileSets rows. It should confirm that those rows keep null in the new columns, and that a MeasurementDuration row round-trips through the context.